Opening a pick-move task, whether it is a whole-container move or a basket move, sends a "start task" request to the server. Each of these screens repeats that same request and the same error handling itself. Starting a task should happen once per open, in one consistent way for every task type, so the behaviour cannot drift between screens or run twice.

Today both `OperatorTaskPickMoveWholeContainerViewModel` and `OperatorTaskPickMoveBasketViewModel` override `InitializeView`, and the two overrides are the same. Each executes a `StartTaskRequest` through the authorized mobile API client, passing `OperatorTaskRowModel.Id` and the current user's id from `GlobalStateService.UserData`. If the result is not successful, it passes `result.ErrorCode` to `ApiErrorProcessingService` and closes the view. This is copy-pasted per screen, and any other task view models that need the same start step would repeat it again.

I'll drop these overrides so both view models inherit `InitializeView` from `OperatorTaskBaseViewModel`. The start-task step then needs to live in one shared place. I still need to check that the base class, or whatever opens these views, actually sends the start request now. Otherwise these tasks would silently never be started. The shared version has to keep the failure path: process the error code, then close the view. It also depends on `OperatorTaskRowModel` being set before initialization. The `OperatorTaskGroupsView` using probably only served `StartTaskRequest`, so it becomes unused here. A test should check that opening either view sends exactly one start request with the right task and user ids, and that a failed response triggers error processing and closes the view.